The module's outgoing command calls are cluttered with redundant conversions. Every fixed packet passed to SENDDATA, such as the upload-options request and the repeated "\u0008\u00CB\u00BE\u0000" sends in the wait callbacks, wraps a plain string literal in an explicit string-type cast. Related files have the same noise: numeric casts on enum arguments and switch expressions. This makes the code harder to read and review. The goal is cleaner call sites with the noise gone. The bytes sent to the device must stay exactly the same, including values above 0x7F and embedded zero bytes.

Today each command send in this file looks like SENDDATA(__context__, (CrestronString)"..."). The literal is cast explicitly to CrestronString before the call. This happens in the GNUPDOWN_FLAG branch near source line 10539, in each of the WAITLABEL_265 through WAITLABEL_274 callbacks, and in CLOSE_MIRRORING_OnPush_179. The payloads are short fixed sequences such as "\u0008\u00CB\u00BE\u0000", "\u0009\u00CB\u003B\u0001\u0000" and "\u0009\u00CC\u0054\u0001\u0000"/"\u0001". The cast adds nothing a reader needs. It only makes near-identical lines harder to compare by eye, and when these callbacks are nearly copies of each other, that comparison is what matters.

The same kind of noise shows up elsewhere in the module. SENDDATATOVIZ gets the same string cast. A switch on WIN[GNACTIVEWINDOW].TYPE is cast to uint. The CrestronString constructors are written as (CrestronStringEncoding)(1) and (int)(1024) where the named member eEncodingASCII and a plain 1024 say the same thing. I want one consistent cleanup across these files, not one file done and the rest left in the old style.

I am dropping the cast, not swapping it for something like a helper that builds the packet or a static field per command. A helper would change structure and add a new name for no gain. Dropping the cast leaves each call reading as "send this literal". It only works if a string literal already reaches SENDDATA without the cast. That holds if SENDDATA's second parameter accepts CrestronString and CrestronString has an implicit conversion from string, which I believe it does. I still need to confirm this against SENDDATA's signature before relying on it.

The real risk is overload resolution. If SENDDATA, or SENDDATATOVIZ in the other file, has an overload taking a plain string, removing the cast could route the call to that overload. That overload might encode differently. These payloads contain 0xCB, 0xBE and 0xCC, which are above the ASCII range, plus embedded 0x00 bytes. Any path that treats the text as UTF-8 or stops at a null would corrupt the packet. So I need to check every SENDDATA and SENDDATATOVIZ definition and make sure exactly one signature applies. If only the implicit operator is involved, the explicit cast was calling that same operator anyway, and the result is byte-for-byte identical. The switch cast needs a similar check. TYPE's declared type has to be one the case labels ( 1 ) etc. still match without the uint conversion.

Nothing about timing or control flow should move. The wait callbacks still call RemoveFromList before sending. The SourceCodeLine assignments stay where they are. UPLOAD_OPTIONS_SHOW is still set to 1 after the send in the upload branch. This is purely how the argument is written. Other files in the module are being tidied the same way in parallel, so the build has to be checked as a whole, not file by file.

For verification, a test should capture the exact byte sequence each of these call sites hands to the transport and compare it with what was produced before the cleanup. Each packet should come out at the same length, with the high bytes and trailing zero bytes intact. That matters most for the two-byte tail variants "\u0001\u0000" and "\u0001\u0001", since they differ only in the last byte. A compile check that SENDDATA resolves to the same overload as before is also worth pinning down. A wrong overload would compile silently and only show up as bad traffic on the wire.